In the Unity Ads result handler, the boolean that records whether the player earned a reward is named just `b`. That makes the callback logic hard to follow. It should have a descriptive name so readers immediately see it means "reward granted". Behaviour must not change.

HandleShowResult switches on the ShowResult value. It sets a local flag to true only for ShowResult.Finished and to false for Skipped and Failed, logging in each case. Then, if rewardAction is set, it passes the flag on. The flag is called `b`, which says nothing. A reader has to trace the switch to learn that it means the reward should be granted. I am renaming it to `rewarded` at the declaration, in each case branch and at the rewardAction call. That is a purely local change, and no callers are affected.

I could also collapse the switch into a single comparison against Finished. I am keeping the switch, because each branch carries its own log message and the explicit false assignments document intent. The default stays false for any result the switch does not handle. The behaviour is identical, so existing tests still apply. A test should confirm that rewardAction receives true only for Finished and false for Skipped and Failed.